Several tests simulate losing the network mid-test by pointing the default web proxy at a closed local port. This trick is copied inline across different test files, and the harness's own offline start uses the same magic address. Separately, two download tests open with the same six-step sequence: download the newest album, then pick the oldest from the browse list. I want a single, readable way for tests to say "the phone is now offline", and the shared setup sequence stated once, so the tests read as intent rather than plumbing.

Today the Phone harness constructor sets WebRequest.DefaultWebProxy to either the feed address or "http://127.0.0.1:9" depending on the offline flag. Tests that need to go offline partway through set that same proxy themselves, which means importing System.Net and repeating the address. If the way we simulate going offline ever changes, every copy has to be found and edited. The meaning is also hidden: a reader has to know that port 9 is closed to see that the line means "no network".

I will give Phone a public static GoOffline method that holds the closed-port proxy, with a short doc comment explaining it. The constructor will always set the feed proxy first and then call GoOffline when offline is true. That keeps the offline start and the mid-test switch on one code path. It is static because DefaultWebProxy is process-wide, matching how the tests already call Phone.Storage. The call sites in this file and in the preview test then become Phone.GoOffline(), and their System.Net imports go away. I should check that nothing else in those files still needs that namespace. I am not making this an instance method or adding a GoOnline: the constructor already resets the proxy for each new Phone, so the next test starts online anyway.

In this file, DownloadedAlbumIsListedAndShownWithoutAFetch and the following test both open with tap "download album", input "ok", wait for "== PhotoThumbPage ==", back, tap "browse", input "3". I will pull these into a private static helper, DownloadNewestThenPickOldest, with a doc comment. It only moves code, so the order of steps is unchanged: the first test still goes offline after the helper runs, and the second still resets the ZipGate after it. The existing assertions stay as they are and pin down the behaviour, so no new test is needed.